Numeric text boxes with auto-format should show thousands separators once focus leaves them, and zero-pad auto-format should left-pad the entry with zeros. The stored Text must stay the raw number without commas, so that values typed into forms read correctly and are saved as plain numbers.

I'm adding a test that drives the auto-format behaviour on leave through the form helpers. txtLinked is set to IsAutoFormat Numeric, with ErrorCheckType Numeric and MaxNumericSeisu 9. After typing "1234567" and clicking txtNum, the displayed content should read "1,234,567". The test gets that through SelectAll and SelectedText, while Text should still return "1234567". So the control probably keeps the raw value in Text and shows the formatted string, and the test has to check both sides of that. It also looks wise to check whether formatting breaks once the integer digits reach the MaxNumericSeisu limit.

For zero padding I'm using txtSjis with AutoFormatList.PadZero. Typing "12" and leaving should give "0012", so the pad width is probably four here, taken from the control's length setting. I should confirm where that width comes from. Unlike the numeric case, this test reads Text directly, so padded values are probably stored with their zeros. The test pins down both behaviours at the moment focus moves away.